The Add/Edit Info page has no UI tests for the record types beyond those already covered. These are timezones, holidays, roles, badge types, badge layouts, watch lists, RFID readers, pre-registrations and muster sites. They should be tested the same way as the existing UI tests: log in, open the page from the program, drive the dialogs, log out. Without this, regressions in those pages go unnoticed.

The test class AlarmsReaderStatusCameraTests already has the two helpers I need. WhenShown starts a 50 ms timer that waits for the next visible form whose type name matches and runs an action on it, which is how modal message boxes get answered. OnPage logs in through ClientTests.LogIn, shows a GUARD_PAGES page via modGuard.ShowForm, runs the test on the typed form, and logs out. RecordFormsTests.NewRecord cleans the host, selects a tab and starts a new record. All three are Private Shared, so a new test class for the other Add/Edit Info record types can't call them.

Copying them into the new class would duplicate the timer and login/logout logic, and the copies could drift apart. Moving them into a shared module is a larger refactor than I need. Widening them to Friend keeps them in place, keeps them inside the test assembly, and leaves their behaviour unchanged. The new tests should pin down real behaviour. For example, a new muster site offers only the external readers no site has taken. Saving under a name that already exists fails with "Muster Site with same name already exists. ". Unchecking a reader drops it from the site.